The conveyor load inertia JL reflects only this part's own workpiece mass. Masses passed in from upstream parts (rIn.WA and rIn.WJ) are silently dropped. Motor sizing therefore underestimates inertia whenever loads are chained. JL should account for those upstream masses too.

Right now JL is built from workpieceMass times the square of drivingRollerDiameter over 4, plus drivingI, plus drivenI scaled by the square of the diameter ratio. The comment even admits that rIn.WA and rIn.WJ are ignored. Those upstream masses ride on the belt just like this part's workpiece, so they belong in the same linear-mass term. The simplest correct fix is to sum rIn.WA, rIn.WJ and workpieceMass inside that term. The roller inertias stay as they are. I'll also rewrite the comment so it no longer says the masses are ignored.

TF still uses only rIn.F. Whether upstream masses should also feed the friction torque needs a separate look, and I'm not touching it here. With both upstream masses at zero, JL must equal the old value. A test should pin that down, and also check that nonzero WA or WJ raises JL by exactly mass times diameter squared over 4.